The stored-procedure DAOs only close their SqlDataReader on the success path. If reading or mapping a row throws, the reader stays open on the connection and can block later commands or leak. Readers should be released on every exit path.

In this file, the group lookup method calls com.ExecuteReader(), loops over dr.Read() to fill a list of IdDeno, then calls dr.Close() at the end. A comment there already notes that the close is skipped if reading throws, so the reader stays open. The Fonte lookup has the same shape. The other DAO classes follow the same pattern.

I am switching each reader to a using declaration, so it is disposed when its scope exits, including on exceptions. This touches only one line per method and keeps the bodies as they are. Wrapping each method in try/finally would do the same job but adds nesting everywhere. Any explicit Close() calls that remain are harmless, because disposing an already-closed reader is fine. I am dropping the stale comment. Using declarations need C# 8, so the project's language version still needs a look. A test should make row mapping throw and then check that the connection can run another command.